The main form's fields and locals carry cryptic names like ar, mo and bbb, plus single-letter names in the modify handler. That makes the month-grid logic hard to follow. They should get descriptive names, such as one that says the list holds the current month's per-day entries. The UI tests, which reach into private fields by name through reflection, must keep passing against the renamed form.

The form keeps an ArrayList field named ar. Get_day_day_arr fills it, and View_Month reads it, taking entry i as day i + 1. Next to it sits a string array mo that holds the culture's month names. View_Month also declares a local int mo, so the same short name means two different things in one class. I'm renaming the list to month_days and the array to month_names. I'm also giving the Cultur instance and the tool_Modify_Click locals meaningful names. The doc comment on View_Month should use the new field name too.

The tests are the catch. They read private state through a reflection helper, Get<T>(form, "ar"), and a string name doesn't follow a rename. The compiler won't flag it; the lookup would probably just fail when the test runs. So every "ar" string in the tests has to become "month_days". That covers the pick-date test (31 entries for March 2025, with the advice text at index 9), the selection test (index 4), and the person-click test (db of entry 0 equals 3). The assertions themselves stay the same, because behaviour doesn't change. Any other reflective or string lookups of these fields elsewhere in the project still need a check. The tests should keep pinning the list's count and its per-day contents under the new name.